Two problems appear when the host drives the game headlessly. First, calling Start a second time in the same process does not begin cleanly. Objects from the earlier run stay around, and the game's own cache of looked-up objects still points at them. Second, the screen text skips instantiated prefabs that show no label of their own, such as a popup whose text lives in the prefab. A caller reading the screen therefore cannot tell the popup is open. Both should work.

Start currently sets up the Engine delegates (SceneIndex, BuildScene, ArrayLength) and builds the first scene. Nothing tears down what an earlier Start left behind. I call Engine.Reset at the top so every object goes. The game also keeps a static dictionary, dicObject, inside QuameNex.ObjectUtility, caching objects it has found. After a reset that cache would hand back dead objects. It is non-public, so I clear it through reflection, using BindingFlags.NonPublic | BindingFlags.Static and casting it to IDictionary. This avoids depending on its generic type. I still need to confirm that BindingFlags is imported in this file and that Engine.Reset exists or gets added alongside. If the field were ever renamed, the lookup would return null and Start would throw. That is a loud failure, which I prefer to a silent stale cache. A test should run Start twice and check that the second screen matches a fresh one.

For the screen, Labels walks active objects depth-first. It adds "path = text" for an enabled UILabel with non-empty text, then recurses into the children. I note the line count on entry. If nothing was added for the object or any of its descendants, and the object's name ends with "(Clone)", I add its path alone. Checking after the recursion means a clone whose children show text is not listed twice. A test should open a popup prefab that has no label and see its path in the output.